When a read or write request is made with a limit of zero items per request, it fails. The batch-count arithmetic divides by the limit, so a zero limit throws instead of doing any work. A zero limit should mean "no limit": the read should fetch every item of the group in a single request, and the write should send every value in a single request. Callers who don't want batching currently have to invent an arbitrary large limit. They should be able to pass zero and get one round trip.

The read path already half-handles a zero MaxItemsPerRead. The division that sets iNumReads is guarded and falls back to 1. The very next statement, though, takes _opcXMLItems.Length modulo MaxItemsPerRead with no guard, so a zero limit throws a divide-by-zero there. The comment above it even says so, and notes that the finally block still releases the waiter. The write path has the same shape: iNumWrites is guarded, but the modulo on WriteRequestPending.values.Length by MaxItemsPerWrite is not. So today zero is really an error, not "unlimited".

Fixing the modulo alone is not enough. Inside each loop, startIndex is i times the limit and endIndex is startIndex plus the limit. With a zero limit, the single pass gets startIndex 0 and endIndex 0, an empty batch. That is wrong in a quieter way than the exception. When the limit is zero, endIndex therefore has to be the full length: the item array for reads, the value array for writes. The existing clamp to the length stays as it is and is harmless here.

I could rewrite zero into a large number or into the array length up front, but that would change the meaning of MaxItemsPerRead and MaxItemsPerWrite for any other code that reads them. Guarding the modulo and the endIndex at the two places that use the limit keeps the change local and mirrors the guard already on the division. The stale comment on the read side, which describes the throw, needs replacing with one saying a zero limit means one read of all items. On the write side, single-item requests are already forced to one write, and that special case stays untouched. A negative limit also avoids the division under the new guards, and in the loop its endIndex falls back to the full length, so it also gets a full batch. Zero is the case I'm fixing.

A test should add a group of two items, then read with a zero limit. It should assert exactly one completed read with a success status. It should then write two values with a zero limit and assert exactly one completed write, with both new values reading back. That pins down that zero means a single full batch rather than an exception or an empty request.